The script name color editors for S and Etc scripts become enabled whenever their marker byte is at most 0x6A. The R editor is enabled only on an exact 0x6A match. All three should require the exact marker, so that colors are not edited in executables whose code at those spots differs.

Right now the loader reads each color byte from the executable at 0x2CD45, 0x2C30C and 0x31A4D (the R offset is probably the one just after its marker). It enables the matching NumericUpDown by checking the byte just before each one. For R the check is == 0x6A, but for S and Etc it is <= 0x6A. That looser test enables the S and Etc controls for any marker byte from 0x00 up to 0x6A. In those cases the color byte may not be where we expect it, and editing it could write into unrelated code. The comment even records the inconsistency as intended, which I think is wrong.

The fix is to make the S and Etc checks strict equality to 0x6A, matching R, and to update the comment so it says all three must equal 0x6A. Values are still loaded regardless, and only Enabled changes. A test should load an executable with markers of 0x6A, a value below it such as 0x69, and a value above it, then confirm that only 0x6A enables each control. It is probably also worth a look at whether the save path guards writes the same way.